The LebenDruck print logic no longer builds against the current Bipro datatype enums. The enum members it uses have been renamed there: the single-premium payment mode, the annual payment mode, the "other" origin-of-assets value, the unit-cost cost type and the normal block spacing. Every print-text builder in LebenDruck still refers to the old member names. We need the print code to use the renamed members so the project compiles again. The decisions must stay exactly as before, including which blocks, thresholds and text variables are chosen for single versus recurring premiums.

The print builders here compare `_prod.GetZahlweise()` against `BT_ST_Zahlungsweise.Einmalbeitrag` in three places. One is the `pccAusgeben` flag, which covers up to 12000 for recurring premiums and up to 100000 for a single premium. The other two are the conditions for the 0_B14.3 and 0_B14.2 blocks, at over 6000 for recurring premiums and over 50000 for single premiums. A switch over `BT_ST_HerkunftVermoegenswerte` also sets `anzahlSonstiges` through a `Sonstiges` case. The datatype enums have been renamed: the single premium is now `Einmalig_6` and the "other" origin is now `sonstige`. The sibling builders need the same treatment for `Jahreszahlung` to `Jaehrlich_1`, `Stueckkosten` to `StueckKosten`, and `BT_BausteinAbstand.Normal` to `Standard`. So the old names simply no longer resolve.

The fix is a straight rename at each use site. I could add aliases on the enum side, or map the old names through a helper, but that hides the change and keeps two vocabularies in use. Each renamed member presumably keeps the same meaning: `Einmalig_6` is the single premium, just as `Einmalbeitrag` was. So nothing in the logic has to move. That includes the thresholds, the operator precedence in `pccAusgeben`, and the complementary `==`/`!=` pairs. I will not touch any comparison value, and I will change both sides of each pair together so that the alternatives still exclude each other.

The suffixes in names like `Einmalig_6` and `Jaehrlich_1` suggest the underlying numeric values are encoded in the names. I should still check that the numeric values match the old members, in case anything persists or compares the raw integers. The same applies to the lowercase `sonstige`: I will confirm it is really the "other" origin and not some new extra member. Every file in LebenDruck that touches these enums has to be updated at the same time, or the build stays broken. A project-wide search for the old member names should come back empty when I am done. That search also covers the `GewuenschteZahlungsweise` comparisons and the `GetVersicherungssummeOderLeistungWert` calls that pass the annual payment mode.

Tests should pin down the boundaries the comments already describe. A recurring premium of 12000 should set `pccAusgeben`, and 12001 should not. A single premium of 100000 should set it. For 0_B14.3 and 0_B14.2, I will check that a recurring premium just above 6000 adds the block and a single premium just above 50000 does too. A single premium between 6000 and 50000 should not trigger them. I will also check that the "other" origin of assets still sets `anzahlSonstiges` to 1.